The x-position to length-fraction conversion (XptoXdL) in the OBBEBEX prescriptive, CSR-H, RU Naval and RU Yacht rule bases only produces the metre position and the fraction of length. It never reads them. Its callers in the hull rules-calculation model still pass them as in-out values, so they must be pre-initialised and look like inputs. The rule bases are moving to treat these strictly as outputs. This caller should match that for every rule set it supports, so it keeps building and the data flow reads honestly.

In this branch the model picks a rule base from the applicable rules on the ship data. The choices are the OBBEBEX prescriptive case, CSR-H, OBBEBEX RU Naval and OBBEBEX RU Yacht. It then calls that rule base's XptoXdL with ShipHM and mXPos.ValueInMeter, passing dXpMt and dXdL by ref. The neighbouring comment already says the metre value is the input and that the fraction is written back. So the two trailing arguments are pure results, and ref wrongly suggests the callee reads them.

The rule-base wrappers I'm working with set their out values (to zero, for example) before checking whether a rule client is loaded. They return early if none is loaded. XptoXdL in these four rule bases is probably being brought to the same shape with out parameters. If so, a ref call site no longer compiles, and all four branches have to change together. I prefer switching the call sites to out over keeping a ref overload alongside. A second signature would leave two ways to call the same conversion and keep hiding the fact that nothing is read. With out, the compiler guarantees that dXpMt and dXdL are assigned on every path after the call, whichever branch runs. Any pre-initialisation of those locals before the call then becomes redundant, though harmless. The final else branch, and any other callers of these four XptoXdL methods elsewhere in the project, still need a look to confirm they match the new signatures. The comment still speaks of a "ref parameter", so its wording also needs a look.

A test should run each of the four rule-set selections. For a known position, each should give the expected metre value and length fraction. With no rule client loaded, the outputs should be whatever the callee assigns on its early-return path, probably zero, rather than stale values left over in the locals.